When CPortal is configured, RestoreDocument fires the restore-from-archive request and returns without waiting. If CPortal fails, the caller never hears about it and assumes the restore worked. ArchiveDocument already waits for CPortal and surfaces its errors. Restore should behave the same way, so that failures reach whoever asked for the restore.

Right now RestoreDocument calls cPortalConnection.Client.ApiV1PrimeDocumentRestoreFromArchiveAsync and drops the returned task. The method returns right away, and any exception from the CPortal call stays inside an unobserved task. The existing comments say this outright. They contrast it with ArchiveDocument, which blocks on its CPortal result so errors show up there. The method is a synchronous void, and making it async would change a public signature and every caller of it. So I'll block the same way ArchiveDocument does, with ConfigureAwait(false).GetAwaiter().GetResult(). ConfigureAwait(false) does not keep the blocking call from deadlocking on a captured synchronization context. GetResult rethrows the original exception rather than an AggregateException. The non-configured else branch stays as it is.

Both methods' comments need rewording so that each refers to the other as behaving alike. A test should use a CPortal client whose restore call faults. It should assert that RestoreDocument throws that exception, and that it does not return before the task completes.